The takeaway proxy no longer compiles now that the Candao platform's status types are kept apart from our own local takeaway order types. Wherever this file copies a platform status, refund status, refund type, cancel reason, driver status, order type or invoice type into a local order record, or compares one kind against the other, the compiler rejects it. The file needs to build again. The stored values, the refuse/agree endpoint choice, and the conditions for recording cancel and refund reasons must all behave exactly as they do today.

This file sits between the Candao platform data and our local takeaway tables. Today it moves status-like fields across freely. canDaoRefundOrder.status and refundType are written into a TakeawayOrderRefundReason and passed to orderDao.UpdateRefundStatus. request.status and request.cancelReason go into TakeawayOrderDao().UpdateOrderStatus and into a TakeawayOrderCancelReason. request.driverStatus goes into UpdateDeliveryStatus. candaoOrder.orderType, invoiceType and driverStatus are copied onto localTakeawayOrder. It also compares request.status against TakeawayCandaoOrderRefundStatus.REFUSED to pick the refuse endpoint, and against TakeawayOrderStatus.已取消 to decide whether a cancel reason is recorded.

That only compiled while both sides shared the same enum types. The platform-facing models now use their own Candao enums, while the local entities keep TakeawayOrderRefundStatus, TakeawayRefundType, TakeawayOrderStatus, TakeawayCancelReason, TakeawayDriverStatus, TakeawayOrderType and TakeawayInvoiceType. C# has no implicit conversion between distinct enum types. Every one of these crossings is now a compile error. The same applies to comparing an int-typed or locally typed request field against a Candao enum member. The unread-order cancel path names CanDaoCancelReason.用户主动取消订单. That is probably no longer the type the platform side uses, so the user-cancel default should be taken from TakeawayCandaoCancelReason.CustomerCancel and cast to TakeawayCancelReason.

I'll use explicit casts at each boundary rather than writing name-based mapping functions. The code does suggest the mapping approach, since ConvertToOrderState and ConvertToOrderFromType exist elsewhere. But the goal here is zero behaviour change. These enums are probably meant to share numeric values, and a cast keeps the integer that reaches the database identical to what is stored now. A mapping layer would be a separate decision about semantics. It would also risk quietly changing stored codes. The neighbouring Candao proxy is being adjusted the same way, and the two should stay consistent.

The cost of casts is that they are checked by number, not by meaning. If a Candao enum member's value ever differs from its local counterpart, the cast silently stores the wrong status. Out-of-range platform values pass through unvalidated, just as they do today. The REFUSED branch keeps its documented rule: only REFUSED goes to API_SX_REFUND, and anything else, including unknown values, goes to the agree endpoint. The refund-reason block must still run only when the status is not 已同意退款. In the path where reason.status is assigned straight from request.status, that field is probably already the local type. I'll leave that assignment alone and cast only the comparison.

Other places need a look too. The request-forwarding code that builds platform requests has the opposite direction of casts (cancelReason, status, driverStatus), and bill.driverStatus needs a cast to DriverStatus. The Candao proxy needs matching casts. I'll also check that every member the code references, such as 已同意退款, 已取消 and REFUSED, still exists on the enum it is qualified with after the split.

Tests should pin behaviour, not types. A refund status of REFUSED must hit the refuse URL with reason "拒绝", and another value must hit the agree URL. A cancelled status must record a cancel reason carrying the request's reason code, while other statuses record an empty list. The unread-order cancel path must default to the customer-cancel reason. For each enum pair crossed here, a test should assert that the stored integer equals the incoming integer, so any future drift between the Candao and local value sets fails loudly.